In the Dynamic Cardiac parameters form, the "breathing combined with cardiac" choice does not survive reopening the form: if breathing was turned on, it comes back unchecked. Applying a heart rate also leaves the ECG cycle time out of step with the other cardiac cycle times. Reopening the form should restore exactly what was saved, and the ECG timing should follow the BPM.

When the form applies a BPM, it writes the cycle time to MainForm.ApCycleTime, LrCycleTime and isCardiacCycleTime, but not to EcgCycleTime. The ECG trace is therefore probably left on an old period while AP, LAT and I/S follow the new heartbeat. I will give EcgCycleTime the same cycleTime value as the others. The second problem is in UpdateParameters. It sets bpmCtrl.Value from MainForm.BeatsPerMinute first, and only afterwards reads MainForm.IsBreathingCombinedWithCardiac. Setting the BPM fires the cycle time handlers, and those handlers copy cbBreathing.Checked back into MainForm.IsBreathingCombinedWithCardiac. At that moment the checkbox still holds the form's default state, so the saved choice is overwritten before it is ever read.

One option is to move the cbBreathing assignment above the BPM assignment. The existing comments say the order matters, though: the checkbox and the region radios fire handlers that depend on amplitudes set earlier, and the breathing amplitude is already saved up front for a similar reason. So I will read the saved flag into a local at the very top, the same way the breathing amplitude is handled, and keep the control order as it is. A test should turn breathing on, close the parameters form, reopen it, and confirm the checkbox is still checked. It should also confirm that the ECG cycle time equals the AP cycle time for a given BPM.